Several doc comments and inline comments across the MagicOverhaul sources are wrapped unevenly. Some lines run well past the width the rest of the code keeps to, while the next line breaks after only a word or two. This is most visible on the summaries for LoadExternalAnimations and BuildOverrideController and the note above the debugFly entries. It makes the files harder to read in narrow editors and in review. The comments should be reflowed to one consistent line width, with their wording and meaning left exactly as they are.

The comments in this file say the right things but are wrapped badly. The summary on LoadExternalAnimations puts "FillReplacementMaps refers to. It" and "Dictionary.Add" at the ends of lines that run longer than the code around them. The summary on BuildOverrideController ends on a stub line holding only "the clips first." The comment above the debugFly.Add calls has the same overlong first line. Nothing is wrong with the code itself. The unevenness probably came from words being inserted over time without rewrapping, and the same problem turns up in DrainProjectilesRoutine, EncryptText, AcceptChosenClass and HideVisualRoutine in other files.

I want to reflow only, greedily filling each line up to a common width. I keep every word, every sentence and the existing /// or // prefix and indentation, so only the line breaks move. I considered also tightening the wording while I am in these comments, but that mixes content edits into a formatting pass and makes both harder to check. Every word stays the same. Identifiers such as LoadExternalAnimations, KeyNotFoundException and ExternalAnimations must stay whole on one line. If a greedy fill leaves a short trailing word on its own line, I accept it rather than reword to avoid it.

There is nothing behavioural to test. The check is that the solution still builds with the same warnings and that the generated XML documentation text is the same once whitespace is normalised. The same reflow has to be applied in the other files so that the width is consistent across the project.